When several devices are configured together, saving the scene mode schedule is unreliable. A device with no schedule entry breaks the save with a null schedule. Each device's VCA schedule is also applied to every camera in the target, not only its own. Each device should get only its own cameras' settings, and devices without a schedule should be skipped cleanly.

In the per-device loop, `schedule` is first set to a placeholder `SceneModeSchedule`. Then the result of `TryGetValue` on `SceneModeSchedule` is ignored. When the device has no entry, the out parameter overwrites the placeholder with null, and `schedule.UsedModes` fails right after. The placeholder never survives, so leaning on it is pointless. I check the return value and also a stored null, and `continue` past such a device. That feels right, since there is nothing to save for it. Making up an empty schedule instead would write default values to the device.

The second problem is in the VCA block. `vcaSched` is read per device, but the loop runs over all of `sharedSettings.Target.Cameras`, so cameras from other devices get this device's schedule. I filter with `c.Device == device`, which probably needs `System.Linq`. The same pattern sits in a sibling control, so it needs the same two fixes. Tests should cover a device missing from the dictionary, and two devices whose cameras must only get their own device's VCA schedule.